On a word search answer key, the capsules drawn around the hidden words barely show. Their long sides sit exactly half a cell from the line through the letter centres, which puts them on the grid lines, and the grid lines drawn over the cells hide them. The outline should be plainly visible. Each capsule's sides should run inside the letter cells, parallel to the word. The rounded ends should bulge just as far past the first and last letters. A one-letter word should still get a circle. The page-model tests should pin the new geometry.

Today CCapsule.GetCapsuleDimensions converts both ends to screen units (page value × zoom − offset) and takes sngRadius = CellWidth / 2 * sngZoom. It sets LineL and LineR parallel to the centre line at that radius. The two end Béziers bulge the same radius beyond the first and last centres. At half a cell, the sides land exactly on the cell borders. Those borders are drawn over the cells, so they cover the sides. I could change the drawing order so capsules paint last, but that touches the page rendering and probably how the letters read too. Shrinking the radius is local to the capsule. I'll use 0.4 of a cell. It stays well inside the cell, clear of the line width, and still wraps the letter. The end curves and the one-letter circle use the same radius, so they stay consistent. I'll update the doc comment to say why.

The test in PageModelTests needs new expected values. It goes from (100,100) to (130,140) with CellWidth 10 at zoom 2 and offsets (10,20). The centres are still (190,180) and (250,260), and the radius becomes 8. The unit direction is (0.6, 0.8), so the side offset is (6.4, −4.8). LineL runs 196.4,175.2 → 256.4,255.2 and LineR runs 183.6,184.8 → 243.6,264.8. The start curve's midpoint is the first centre pulled back 8 along the direction, giving 185.2,173.6. The end curve's midpoint is 254.8,266.4. When both ends coincide, the midpoints are 182,180 and 198,180. The old test compared BezierStart.Point1 and Point4 with exact PointF equality. With fractional single-precision values that could fail on rounding, so I'll switch those checks to the tolerant AssertPoint. The test name should stop saying "half a cell".

GetLineDimensions and LineC don't use the radius, so that expectation stays the same. A worksheet-level test is also worth having. It would build a real word search and check, for each capsule, that the distance from the centre line to LineL is below half a cell. That ties the fix to the visible problem rather than only to the arithmetic.